PLC messages containing non-ASCII text, such as accented or Nordic letters, are not reliably sent or received. How the text is converted to bytes depends on the code page of whichever PC runs the software, so the bytes written may not match the character count used in the length header, and messages can be cut short or misread. Text exchange with the PLC should behave the same on every machine. Separately, a server job that has been stopped should release its listening port once all clients are gone, so the server can be started again cleanly.

Both the client path and the server reply path turn strings into bytes with Encoding.Default, and they read replies back the same way. The byte count passed to RTClient.GetStream.Write and NewSocket.Send is Message.Length, which is a character count. The framing header is also built from characters: TotalBytesRecvd is Message.Length + 10, formatted as D09. If the machine's default encoding is multi-byte, or a code page where some character has no single-byte form, the byte buffer and the character count differ. Then the tail of the message is dropped, or the nine-digit length no longer matches what the PLC receives. The behaviour also changes from one PC to the next.

I want one fixed single-byte encoding on both sides, and ISO-8859-1 fits. Every character from 0 to 255 maps to exactly one byte and back, so Message.Length equals the byte count and the existing length calls and header arithmetic stay correct. Switching to UTF-8 would mean reworking every length computation to use the buffer length, and the PLC side probably expects single bytes anyway. The encoding has to change in all four places at once, both send sites and both receive sites, or round trips break. One edge case remains: a character above 255 becomes '?'. That keeps one byte per character but changes the text.

In the server shutdown routine, the code waits until ClientCount reaches zero and then sets ServerIdle. The listener itself is never stopped, so the port probably stays bound. I will call TcpListener.Stop() after the wait and before ServerIdle is set.

A test should round-trip a message containing bytes 0x80 to 0xFF, and check that the header length matches the bytes actually sent. It should also stop the server and start it again on the same port.